The Alunos form's Habilitações tab has no automated test for the per-subject final grade grid. Nothing checks that a grade typed for a subject of the student's habilitação is kept, that a grade above 20 is refused, or that saving stores the value in the database. Add a UI-level test so regressions in entering and saving final grades are caught.

The AlunosTests class already drives the Alunos form through a driver `d`. It creates students with `Aluno`, enrols them with helpers like `Matricula`, and checks results with `Query` and `Linha`. Nothing yet covers the DGNotaFinalPorDisciplina grid. I add one fact. It creates a student with a fresh number offset, `P + 16`, so it does not clash with other tests, and enrols the student with `MatriculaComHabilitacao`, probably a helper that attaches a habilitação with one subject. It then opens Alunos, searches by number, and selects TabHabilitacoes. It asserts that the grid has exactly one row and that column 1 shows "Disciplina1 " plus the run suffix S. That proves the right subject is listed.

The edge case worth pinning is the grade bound. Typing "25" into dgtClassificacaoFinal should be rejected and the cell reset to "0". I assert that exact text, so a change to what the grid reverts to will need checking. Next I enter 14, click NotaFinalPorDisciplinaNew1.btGravar, and assert that the click raises no errors. Last, I read ClassificacaoFinal from HabilitacoesRecorrenteDisciplina, joined to HabilitacoesRecorrente on Pk_HabilitacoesRecorrente and filtered by Fk_Aluno, and compare it as a decimal to 14. That covers the path from the UI all the way to storage.